The helper that checks whether Organisations or People was chosen has a name, PartyType, that reads like a type rather than a yes/no question. Its parameters also ignore the file's prefix convention. Rename it so call sites read clearly, without changing behaviour.

PartyType takes two bools, Organisations and People, and returns false when neither is set. The one call I know of, in the else branch near line 346, negates it and throws ArgumentException("No type was found.") when no party type is chosen. The name suggests it returns a type, so "!PartyType(...)" reads oddly. The parameters are also named exactly like the mSettings properties passed in, which blurs the arguments with the settings fields. I'm renaming the method to IsPartyTypeSelected and the parameters to aOrganisations and aPeople. That name answers the question the caller asks, and the "a" prefix matches the "m" field prefix style used here.

The body logic stays the same, so behaviour doesn't change. It's protected, so any subclasses or other callers still need a search before I finish. Any existing test should keep passing: with both flags false it throws, and with either flag set it doesn't.